The menu sounds played through the UIAudioManager ignore the player's audio settings. With sound effects or music muted in the settings, the menu still plays its clicks, score-count sounds and high-score music. Each sound should honour its mute switch: the high-score music follows the music setting and every other menu sound follows the sound-effect setting.

Today every public play method in UIAudioManager goes through the private Play(AudioClip), which only checks that the clip and _audioSource are non-null and then calls PlayOneShot. The callers never consult the audio setting, so a muted player still hears these sounds. Putting the check inside Play covers every caller in one place, and I would rather do that than add a check to each caller. Play needs to know which switch applies, so I give it an optional music flag. It defaults to false, and only PlayHighScoreMusic passes true. At play time I read ApplicationFactory.GetAudioSetting() and skip the sound when its own switch is set: m_muteMusic for music, m_muteSoundEffect for every other sound. Reading it at each play, rather than caching it, means a setting changed mid-session takes effect at once.

Other things may also touch the AudioSource volume, which probably needs a look. PlayOneShot with a clip already playing is not stopped by this change, and muting later leaves that clip playing. A test should pin that muting sound effects silences the click and score-count sounds but not the high-score music, and that muting music does the reverse.